Assigning a Python-side wrapped list (for example a list of InstantMessengerAddress) into an extended slice of itself does the wrong thing. Today the code takes for granted that such a slice covers the whole list. A negative step always reverses the entire list, and any other step quietly leaves it unchanged and reports success, whatever start, step or slice length was given. A mismatched self-assignment such as `l[::2] = l` should fail with the usual length-mismatch error, as it does for any other source. Self-assignment should give the same result as assigning from an equal, separate copy, in every generated list wrapper.

When `l == src`, the current setter never enumerates the source. It calls `ReverseFromSrc(l)` if `step < 0`, and otherwise writes every `l[i]` back to itself. It then returns 1. The comment states the assumption: a slice assigned from the list itself covers the whole list. Nothing checks that `length` equals `l.Count` or that `start` is an end of the list. So `l[::2] = l` on a list with more than one item succeeds silently when it should raise "the length of extended slice not equal to sequence length". `l[::-2] = l` reverses the whole list instead of raising. The general path exists to enforce exactly this rule, and the self-assignment shortcut skips it.

The fix is to keep the general path and make it safe for aliasing. When the source is the list itself, I swap `src` for a new `List<InstantMessengerAddress>` copied from `l` before any slot is written. Then I run the normal enumerate-and-assign loop. The items are read from the snapshot, so writes in either direction cannot affect what is read, and the length checks behave the same as for any other sequence. I don't want to add a length check to the special case instead, because that would keep two code paths that could drift apart.

The same change belongs in every generated wrapper: MessageInfo, Notebook, IAppender, MessageObjectAttachmentEntity and the rest. After it, `ReverseFromSrc` is probably unused and needs a look. Tests should check three cases. `l[::-1] = l` reverses the list. `l[::1] = l` and a self-assignment of an empty list leave it unchanged. `l[::2] = l` and `l[::-2] = l` on a list of at least two items report the length-mismatch error and do not succeed or reverse.